The supplier order-printing code fills an order template by calling a shared helper object named `cxh` for date formatting, consignment lookup and product lookup. The name says nothing about what the object is, so anyone reading or debugging the template-filling logic has to look elsewhere to learn that it is the main data/helper class. The same problem shows up across the project, such as a page init handler called `evh`. I'd like these opaque names replaced with descriptive ones so the code reads clearly. Behaviour and generated order output must stay exactly the same.

When the order content is built, the code replaces placeholders in `OrderContent` and `OrderModel` with order data. Three kinds of call go through `cxh`: `FormatDateTime` for the order time and the consignment time (both with format argument 1), `getOFConsignInf` to fetch consignment details when the order has shipped, and `getProductInf` for each item to get brand and spec data. The consignment result type, `stOFConsignInf`, sits under `DSStructon.clsMain`, as does `stExpressCorp`, so `cxh` is probably an instance of that main class. Nothing about the name tells a reader that.

I want to rename the field or local to `myMain`. That makes the link to `clsMain` visible at each call site, and it follows the style of the other renames I'm making, such as the `evh` init helper that becomes `InitializeComponent` in a page's `OnInit`. I'm keeping the object and the call structure as they are. I could replace the instance with static calls or fold these lookups into separate methods, but that would change more than readability and could affect how the instance is set up. A plain rename keeps the arguments, return values and control flow identical. The `OFSGathering` checks, the `stOFCI.OFID != null` guard and the per-item `SubString(stPPI.BrandID, …)` replacements all stay untouched.

The declaration of `cxh` has to be renamed along with every use. It probably sits near the top of this class or in a base class, and I still need to check which. If it is inherited or shared, other files that reference `cxh` must be updated in the same change, or the build breaks. I also need to search the whole project for leftover `cxh` references, for example in other supplier pages, and make sure `myMain` does not clash with an existing member or local in any class where the new name lands. For `InitializeComponent`, I should check that no designer-generated method with that name already exists in the same partial class.

Since behaviour must not change, the main check is that the project compiles with no unresolved `cxh` or `evh` references. Beyond that, a test should render an order through this path and compare the output with what it produced before the rename. It should cover one order with consignment info present and one without, so both the `getOFConsignInf` branch and the null-`OFID` path run, and it should include at least one item with a non-empty `ProductSpec`, so the product lookup path is exercised too.